When a slicing plane cuts through the middle of a plate element, the slicer drops the straddling triangles with only a trace warning, so part of the element's area disappears from both sides. Straddling elements should instead be cut along the plane, each part going to its side, so total area is preserved.

Today ClassifyAndAppend sorts each triangle of the mesh by the side its vertices fall on. A triangle wholly on one side, or touching the plane, goes to that side's index list. A truly straddling triangle only produces a Trace warning and is skipped. Both sub-meshes share the original node array and differ only in their index lists, so adding cut geometry means the point array has to grow. I'll turn it into a List<Point3D> and hand each sub-mesh a copy that has the new points at the end.

For a straddling triangle, the vertex alone on its side keeps one triangle built from the two edge intersections. The other side gets the leftover quadrilateral as two triangles, keeping the original winding. Vertices exactly on the plane count as positive.

Cut points are not plate nodes, so their thickness lookup needs a look. It probably relies on every plate having one thickness.

The test slices the two-quad strip at x = 0.5. It should pin the areas, 1.5 in front and 0.5 behind, and check that each part's node positions lie within its x range.